In product entry, two things go wrong. Opening a product that has no test, right after one that has a test (for example CBC, then Sample Tube), still shows the earlier test's id and detail rows. Also, saving a test's details first, then clicking Save Product, no longer inserts the new product. Both should work, and tests should cover them.

The double-click handler in the product master calls frmProductEntry.Show() and then PP_Filldetails. It never clears the form first. When the next product has no test, nothing overwrites txtid or the dgv rows, so the previous product's test stays on screen. On the save side, pp_save runs its insert only while txtid is empty. But txtid is the test's id, and it is probably filled once the test's Save (btnsave) succeeds. After that the product insert is silently skipped. The check belongs on the product's own id box, txtproid, and the doc comment should change with it.

For the stale form, I open it through MDIParent1.ShowChild, the same way the New link does. Then I call PP_ClearAll before filling. PP_ClearAll has to become Public for this. I reuse that routine rather than clearing fields by hand. In the tests, I open CBC and then Sample Tube, and assert that txtid is empty and dgv has 0 rows. In the Lipid Profile flow I pick a type, add an HDL detail, and assert "Data Saved..," from btnsave. Then I assert "Data Saved Successfully" from Button4, so the product is still inserted after the test's Save.